Toggling the sound or music setting after a scene reload can throw errors or act on objects that no longer exist. Handlers registered on the static settings events are never unsubscribed, so they pile up and point at destroyed components. Each component should stop listening when destroyed.

GameSound subscribes an anonymous delegate to SettingsManager.settingsSound.onChange during setup. For each of the nchans channels, it enables or disables the matching AudioSource in srcs. The delegate is never removed, and the event is static, so it outlives the scene. After a reload, the old handler is still invoked with a reference to a destroyed GameSound and its AudioSources. That probably produces errors when the sound setting is toggled. It also adds one more stale handler on every load. Because the delegate is anonymous, nothing holds a reference that could be passed to -=.

My plan is to store the delegate in a System.Action<bool> field and subscribe through that field, then unsubscribe it in OnDestroy. The same pattern is needed in SettingsManager for its two sprite-list handlers and in Game for its lazily subscribed music handler. A test should reload or toggle settings and assert no host errors, the sprite and AudioSource states, and that the Sound pref is persisted as 1.